The base repository exposes the same connection control under several alias names. One of them, `aov`, is opaque and says nothing about what it is. The unit-of-measurement repository, like several others, opens its transactions through that alias. The goal is for repositories to use the descriptively named connection control so the cryptic alias can be retired from the base class. Transaction behaviour must not change.

In this repository, Add, Update and Delete each open a transaction scope with `aov.StartTrans()` and wrap the DI API call to the unit-of-measurement service inside it. In the base repository, `aov` is only an expression-bodied property returning the protected `connectionControl` field. It sits next to other aliases such as `ConnectionControl`, `_connectionControl` and `Db`. Where the name comes from is unclear, and it makes the transaction code harder to read. I want to delete that alias, so every use of it has to point somewhere else first. Because the alias returns the same field, calling `connectionControl.StartTrans()` directly gives exactly the same object and the same scoping. The comment about Complete being skipped when Add throws still holds.

I could have switched to one of the other aliases, but `connectionControl` is the real field and is the least ambiguous choice. Removing the property means every remaining `aov` reference becomes a compile error. That includes the UDO and user-field repositories and the purchase document repository, which also calls `StartTransactionSbo` and `DataConnection()` through the alias. So I need to search the whole project and convert all of them. A clean build is the main check. Existing tests should still pass: a failed Add leaves the scope uncommitted, and successful calls commit.